Nests, bombs and enemies are supposed to appear at random spots anywhere on the playfield. Instead they only ever land on a coarse grid of whole-unit steps, so placement looks repetitive. Spawn positions should vary finely across the field, down to hundredths of a unit.

In Nest's relocation loop the position comes from SingleRandom.Instance.Next(1036) + 250 divided by 100, minus 7.68 for x; y works the same way with 1548 and 10.24. Next returns an int, so dividing by the int 100 truncates. Every x therefore lands on 7.68 below a whole number, and every y on 10.24 below one, before the clamp to ±4.5 and -7.5..6.5. The intent was clearly hundredths of a unit. Bomb and both spots in Enemy use the same expression and share the bug, so I'll fix all of them together. Dividing by 100f is the smallest fix and keeps the same Next calls. The clamps and the distance rules are untouched.

A test should check that some nest or bomb position is off the whole-unit steps in x or y. Clamped values sit exactly on the limits, so the check should skip those. One sample can land on a step by chance, so it should look at several nests or bombs.